On the sales-period list screen (FRM_M02_002), the Add and Delete buttons stay disabled after the list loads. Users cannot add the next period or delete the checked last row until they click inside the grid. The buttons should be usable as soon as the list shows existing periods.

Both btnAdd and btnDelete start disabled in the designer. At present the only place that turns btnAdd on is spdMain_ButtonClicked. After FncShowItiran fills the sheet, it calls SetLineBackColor on the last row and makes spdMain the active control, but it leaves both buttons as they were. Nothing enables btnDelete at that point. So right after loading, the screen cannot add a period built from the last row, and it cannot delete the checked last row. I want to enable both buttons in FncShowItiran, inside the branch that runs when there is data, right after the last row is colored. That branch is exactly where a last row exists to base an addition on or to delete. Doing it in the designer would instead enable the buttons on an empty list.

The summary comment on spdMain_ButtonClicked also needs rewording, so it says where each button gets enabled. The button-driven test pins this down. It opens the form for T902 and clicks btnAdd straight away. A settle date of 20250399 is refused with the message about it needing to be after the previous period's end date. Then 20260399 adds a third row. Clicking btnDelete with Yes goes back to two rows in both the grid and C02_HANB_NDO.